In the value converter's Boolean branch, the local that holds the converted value is named `itemStatus`. That name does not say what true means. Readers have to work out from the colour choices that true is the selected state. The variable should be renamed so the meaning is plain. The colours returned for every parameter must stay exactly as they are.

When the incoming value is a Boolean, the converter casts it into a local called `itemStatus`. It then switches on `myParm` to choose colours. For "FilterTextColor" and the cases grouped with it, true gives Color.Blue and false gives Color.White. For "PickerBackColor" and "FilterBackColor", true gives White and false gives Black. The two "FilterBigButton" cases swap `ResourceKeys.BrandMidColor` and `ResourceKeys.FilterBigButtonTextColor` depending on the flag. The default case falls back to Blue or White. The comments already say the big button "inverts when selected," so true means selected. But "itemStatus" sounds like a tri-state or an enum, which misleads anyone reading the ternaries. I'll rename it to `isSelected`, which reads naturally in each `isSelected ? … : …`.

I'm renaming rather than adding more comments or wrapping the value in a helper, because the fix is only about meaning. A boolean-style name says it directly and leaves the logic alone. The variable is local to this branch, so nothing outside it needs to change, and the bindings that pass the parameter strings keep working as before. There is no change in behaviour, so no new test is strictly needed. If one exists, it should check that each parameter still returns the same colour for true and for false, including the default case.